Several cards show a clearly harmful stat as a good one. Smoking's health cut, Glass Cannon's health cut and Minigun's damage cut all appear highlighted as positive on the card. Players see misleading card text, so these downsides should be shown as negatives.

Each card lists its stats as CardInfoStat entries, and the positive flag controls how a stat is shown. Right now Smoking's "-80%" health entry, Glass Cannon's "-90%" health entry and Minigun's "-90%" damage entry all have positive = true. Smoking even has a comment admitting the flag is shown as positive though health drops. The cause is a wrong flag value on each entry, so I'm setting those flags to false and dropping the Smoking comment, which would otherwise be stale. Minigun's comment explains how the amounts are derived, so it stays. The real stat values stay as they are.

The existing tests in CardTests check only the gun and health values, so they would never catch a display mismatch. For Smoking and Minigun I'll assert that cardStats[0].positive is false. For Glass Cannon I'll assert the damage stat at cardStats[0] is still positive and the health stat at cardStats[1] is not. That means the tests depend on the order of the stats, which I think is acceptable here.